With AutoSize on, our buttons take the full preferred size of their caption. That changes their width as well as their height, so the designer-set widths are lost and layouts shift. Buttons should only grow taller when the caption needs it, so Mono still draws the text, and should keep their set width.

Both button classes set AutoSize to True in their constructors so that Mono, which does not draw a caption in a button too low for it, always gets enough height. WinForms AutoSize, though, applies the whole of GetPreferredSize. The width then follows the caption too, and the width each designer chose is overwritten. The second class also gives side-panel buttons a 64-square DefaultSize, and that square shape depends on the width being kept.

I'll override GetPreferredSize in both classes. The override returns the current Width, and a height that is the larger of the current Height and the base preferred height. I prefer this to dropping AutoSize and sizing the buttons by hand, because it keeps the automatic growth and only limits it to one axis. Taking the maximum means a button set taller than its caption is not shrunk. A test should check that a button with a long caption keeps its width, grows in height only as far as needed, and that a tall button stays tall. I'll also update the constructor comment to say the growth is in height only.